The cancel-friendship request is still built on the old message base class. It takes the old callback type, is identified by the old message-type enum, builds its URL from the stored message URL, starts its form data from an empty table, and reads its response with the old JSON helper. Other network messages are moving onto the shared core network message base, and this one should follow so that all requests are built and parsed the same way. Its behaviour must stay the same: send the user ID, then refresh the friends, inviting and invited lists from the reply.

At present MessageCancelFriendships derives from Message. Its constructor takes a Callback and passes MessageType.CANCEL_FRIENDSHIPS to the base. SendContent sets the URL with makeSendUrl(mMessageUrl) and begins the data as a new Hashtable before adding "user_id". Response parsing reads "friends", "inviting" and "invited" one after another through FromJson, and returns false at the first failure. Sibling messages are moving to Core.NetworkMessage, so this class should use the same conventions rather than keep a second path alive.

The move is mostly mechanical. The base class becomes Core.NetworkMessage, the callback becomes MessageCallback, and the API is identified by Common.ApiType.CancelFriendships. The URL comes from GetUrl(Api), and the form data starts from GetCheckData(). I am using GetCheckData rather than keeping a fresh Hashtable because the other converted messages do the same. It probably seeds common check parameters, and I still need to confirm that it never conflicts with the "user_id" key. The existing null check on the data stays, since GetCheckData might return null. Each FromJson call becomes GetPacketParam with the same keys and out variables, so the parse order and the early return on the first failure are kept.

Every caller that constructs this message has to pass a MessageCallback now, so I need to find and update those call sites. A test should check that the request carries "user_id" plus whatever GetCheckData supplies, and that the URL resolves for CancelFriendships. It should also check that a failed "friends" parse returns false while the inviting and invited lists keep their earlier values.